The interop class that exposes the batch-number line (the one with the Add method) has no BatchNumber, Quantity or BaseLineNumber properties. Add-on code therefore cannot read or set batch details on document lines. These properties need to be available so batch-managed items can be handled.

Right now the class in this file only declares methods, such as Add with DispId 4. It declares none of the data properties that a batch line carries, so callers have no typed way to give a batch its number, its quantity or the base document line it belongs to. The same gap exists in other wrapper classes. A bank-accounts-style class lacks Count, BankCode and AccountNo, and a formatted-search class lacks Action, FormID and QueryID. I am filling in properties across several files.

I'll declare BatchNumber as string, Quantity as double and BaseLineNumber as int. Each is a virtual extern property with InternalCall get and set, matching the style used in the other files. Exposing loose methods or a generic field accessor would break the existing shape of the wrapper, so I'm keeping the property form. I'm not adding DispId attributes, because I don't know the right IDs and guessing wrong would bind to the wrong member. Whether late-bound access resolves these by name probably still needs a look. A test should build the assembly and check by reflection that all three properties exist with the right types and have both accessors.